Building the date-range filter throws an exception when the caller passes DateTime.MinValue as the begin or end date, which callers probably use to mean "no bound". The query should still build, and use the earliest possible date for that value instead of failing.

The method cuts begin and end down to their date parts, bd and ed, then wraps each in new DateTimeOffset. Those DateTimes have no Kind, so the constructor treats them as local time and applies the machine's offset. For DateTime.MinValue in a time zone ahead of UTC, the matching UTC instant would fall before the first representable moment, and the constructor throws. The later ToString calls never run.

I am adding a check on each side: when begin or end equals DateTime.MinValue, I use DateTimeOffset.MinValue, which has a zero offset. Otherwise it builds the offset from bd or ed as it does now. Forcing the Kind to UTC would also stop the throw, but it would change the offset printed for every ordinary date, so the special case is narrower. The check compares the full begin and end values, time of day included, so a first-day value with a time part still takes the old path. Tests should confirm that a MinValue begin gives a string dated 0001-01-01 with a +00:00 offset, that a MinValue end builds the same way, and that normal dates keep their local offset.